The XML doc comment that describes GetCameraIds, saying it returns a new array each call with the first camera first and that the mapper's unique index order depends on this, currently sits above IsCamera0NonTrackable. IntelliSense and the generated docs therefore attach it to the wrong member. It should document GetCameraIds.

Right now the summary block about returning a new array with the first camera first is placed directly above the IsCamera0NonTrackable property. The C# compiler binds doc comments to the declaration that follows them. That means the property's tooltip talks about arrays and index order, which is wrong for a bool. Meanwhile GetCameraIds, the [Pure] method that builds new[] { CameraId0, CameraId1 }, has no documentation at all, even though the mapper relies on its ordering. The comment was probably misplaced when the non-trackable properties were added or moved.

The fix is to move the existing summary so it sits above GetCameraIds and leave its wording unchanged, because the text already describes that method correctly. I am not rewriting the comment, and I am not adding docs to the IsCamera*NonTrackable properties as part of this fix. There is no behavioural change, so no test is needed. A quick check of the generated XML doc output or the IDE tooltip should confirm the summary now belongs to GetCameraIds.